Calling the EDS upload operation sends empty requests. The UploadJobRequestMsg constructor accepts the customer reference, job code, webcode and stream but never stores them, so jobs arrive without data. Uploads need to carry what the caller passes. The EDS proxy types should also be reached through ClinicOffice.EDS as a nested type instead of a namespace.

Right now the four-argument UploadJobRequestMsg constructor has an empty body. CustRef, JobCode, Webcode and TheStream all stay at their defaults, so any caller that builds the message this way sends a request with null strings, a zero job code and no stream. The fix is to assign each parameter to the property of the same name. The parameter names match the properties, so every assignment needs "this." to avoid assigning a parameter to itself.

I'm also moving these proxy types from the ClinicOffice.EDS namespace into a public static partial class EDS inside ClinicOffice. The main client file gets the same wrapper, so the partial pieces combine into one class. Code that writes EDS.Something keeps compiling, but "using ClinicOffice.EDS" directives elsewhere probably stop working and need a look. A test should build the message with known values and check that all four properties come back unchanged, including the same stream instance.